In the routine that writes the specification item list to a file and then asks AutoCAD to run rc-ops-spec on it, the local holding the file path has a misspelled name, fNmane. It should read clearly so future edits are not confused. Behaviour must not change.

The method builds the item list and writes it with File.WriteAllLines using code page 1251. It then combines progFileFolderPath and fileName into a local called fNmane. It doubles every backslash with Regex.Replace and formats the result into the quoted argument of the rc-ops-spec AutoLISP call passed to AutocadCommand.Execute. The name fNmane is a typo that hides what the value is. It holds a full path, not a file name, so I am renaming it to filePath. I considered reusing the combined path in the WriteAllLines call, but I am keeping this a pure rename so the behaviour is clearly unchanged.

The variable is local and is used only in these few statements, so nothing outside the method depends on it. A test only needs to pin down that the command string sent to AutoCAD still contains the combined path with every backslash doubled, inside the quotes of rc-ops-spec.